Several editing dialogs that the program opens have no checks on what they actually give back. These are the drawing-frame editor, the table editor and the flex-list dialogs. The page division drawn from a frame description is also unchecked. If the frame editor lost settings it does not touch, or the table editor changed the caller's table, nobody would notice until a user's drawing came out wrong.

I want tests that pin down how each one behaves for the user. Values entered must come back. Frame files must keep everything else in their description. Flex lists must list and sort components as expected.

The drawing-frame work stores the frame description in the circuit file, in `_c122_._f25f2_`, and `FTDrawingFrame.FromXml`/`ToXml` read and write it. The editor edits it on its tab pages and saves the file on OK. `IsEditable` accepts only files whose circuit carries a non-empty description. To test this without fixture files, I build a frame file on the fly. I take an empty `FTCircuit`, wrap the description in the frame element using the `_c1eb_` constants, and write it with `_f389a_` to a temp file. If I pass null, I get a plain circuit file, and `IsEditable` must reject it. Both temp files are deleted in a finally block.

In the editor test I load the file with `LoadDrawingFrame(file, true)` and change only the first item of the rows to "C". I trigger the accept button through the protected `OnClick` via reflection, because `PerformClick` on a form that was never shown may not fire. Then I check `DialogResult.OK` and that `FileName` is the same file, which shows it overwrote in place. Reading the file back, I assert the new first item and also that the drawing width of 420 survived. That second check matters: `ToXml` writes into the element it read, so parts the editor does not touch must not drop out.

For the page division, I feed `RenderPageDivision` a description with three tab stops per direction, which gives two fields each way. I parse the resulting text with `_c1eb_._f3740_` and `_f384a_(null, null)`. The result must be a single component. Its first layer should hold 12 primitives: per direction, two labels on each of two sides plus one separator on each side. Pinning that count guards against the division splitting into many loose components or doubling its lines.

The table dialog must work on a copy. The test types "Pumpe" into the grid, accepts, and checks three things. `dialog.Table` has the text. The caller's `Table2D` still holds an empty string in that cell. `NumberOfLinesPerPage` and `DrawingLayer` keep the values set on them. Passing `int.MinValue` for the position probably means default placement, which keeps the test independent of screen geometry.

The flex-list tests need a root object. I add a small `ListRoot` that implements `IFlexListObject` and wraps a circuit, plus a helper that builds components with or without the attribute Typ. The properties dialog should turn a checked "Typ" into the definition's columns. Its layer combo at index 2 should mean layer 3, since the entries probably start at layer 1. The definition dialog edits the definition it was given, so I assert `_f4c82_` is the same instance and that the name typed in lands on it, umlaut included. The evaluator should emit one header row. It should skip the component without a value and sort "Ventil" and "Pumpe" so that Pumpe comes first.

The sort-criteria grid has the subtle edge case. Entering "Typ" in row 0 sets the sort column and appends a fresh empty row. Delete on that trailing empty row must do nothing, so the count stays at two. Delete on row 0 must remove the sort column and leave just the one empty row. I send the key through a reflection-based `KeyDown` helper that calls `Control.OnKeyDown`, the same way the button clicks are driven.